When a damaged building is repaired, its HP drops to zero and then climbs back to max as the repair runs, no matter how much HP it had left. HP should instead rise from where the damage left it. Separately, refreshing a building's asset should not crash when no under-construction asset is configured.

In the repair branch, m_HP is set to m_MaxHP times the task's completion ratio. A building with 80% HP left therefore falls to zero the moment repair begins. The repair task's length is already sized to the missing share at m_RepairPerSecond; the storm test checks it as the truncated (1 − hp/100)/0.01. I can get the start fraction back from the task itself: (1 − ratio) × total time × m_RepairPerSecond is the share still missing. Subtracting it from one gives the starting HP at ratio zero and m_MaxHP at completion. I prefer this to storing the HP at repair start, because it needs no new state and stays tied to the task. The total time is an integer, so the start value is probably a little over the real HP. A test should run a few seconds into the repair and check that HP sits just above the storm-damaged value, not near zero.

In the asset refresh, GetDatabaseObjectProperty("UnderConstructionAsset", ...) is called with ToString(), which throws when the property is null. I cast it to string and fall back to string.Empty, so the existing length check skips it. This probably assumes the property is always a string when present, and that is worth confirming.